In the DomainUpDown control, changing the selected index tells nobody. No routed event fires, and accessibility clients hear no change. Also, the increase and decrease actions can push the index past the allowed range. Listeners should be notified on each change, and stepping should stop at the bounds.

The SelectedIndex setter stores fSelectedIndex. When Items is non-empty and the index lies within it, the setter refreshes ValueString. Nothing else is raised, so neither handlers nor assistive tech can react. I'll keep the old value before assigning. After the assignment I'll raise a RoutedPropertyChangedEventArgs<int> on SelectedIndexChangedEvent. Then I'll get the automation peer through UIElementAutomationPeer.FromElement and, if it is a DomainUpDownAutomationPeer, call its RaiseSelectedIndexChangedEvent. SelectedIndexChangedEvent and the peer method need to exist with those signatures, which I still need to check. The peer may be null when no automation client is attached, so I guard for that.

OnIncrease and OnDecrease currently add or subtract 1 with no check. I'll step only while SelectedIndex is below Maximum or above Minimum, so a step never goes past the bound. The setter has an early return near its top whose condition I should re-read, to see which assignments skip the event. Tests should check that the event carries the old and new values, and that Increase at Maximum and Decrease at Minimum leave the index unchanged.